When a target is inserted, its homepage setting is not carried into each shop's local premi table. Only fields such as the email flag and the operator id are copied. Shops therefore do not know whether the target should appear on the homepage. The local copy should record the homepage flag along with the other target settings.

Today inserisci_target writes the target to the master and then builds a local insert into premi for every shop. It copies orario_email, destinatari_email, tipo_soglia, the title, the dates, codice_target, visibile, id, email (from mail), id_operatore and download_automatico. The homepage value is left out, so the shop's row probably ends up with the column default whatever the user chose. The fix is to add homepage to the column list and pass homepage.ToString() in the values, just as mail and download_automatico are passed. I keep the existing string-building style rather than rework the statement, which keeps the change small. The update path for an existing target probably needs the same look.

In the test, I set t.homepage = true next to mail. I then read back concat(id_operatore,'|',homepage) from negozio2 and expect "3|1", so a single query checks that the operator id still arrives and that the flag lands as 1.